Several test classes each carry their own copy of the code that writes a history reading into a month's record table. Each copy creates the table when it is missing and then inserts a row with a hand-written column list. The copies differ only in which value columns they fill: one writes a single named column plus ReadMinute, another writes KWh_Plus, Demand and KVar. Test setup should have one common way to record a reading with any set of columns, so the tests stay consistent and new tests need not copy it again.

In the Historical window tests, a private Record(meterId, time, column, value) checks Records.IsTableExists. If the table is missing it calls GlobalCommon.CreateRecordTable on Db.MonthTable(time). It then inserts MeterID, RecordTick, ReadTime, ReadMinute and one value column. The history-union test and the tariff-style test repeat the same table-creation and insert code with their own column lists. The duplication exists only because nothing shared accepts a variable list of columns.

I'll put one helper in the shared Db test class beside MonthTable and the meter helpers. It takes the meter, the time, a comma-separated column string and a params array of values. The key columns MeterID, RecordTick and ReadTime stay fixed. Splitting the column string tells me how many placeholders to add after @p2. ReadMinute stops being implicit: callers that want it name it and pass the minute. That keeps the helper honest for callers that never set it, such as the KWh_Plus/Demand/KVar one. The cost is that the placeholder count depends on the comma count matching the number of values. A mismatch would probably fail in the provider rather than in the helper.

In this file the in-window readings pass "ReadMinute, KW" and "ReadMinute, U1" with the reading's minute, as before. The next-day rows with value 99 now pass only KW or U1, so their ReadMinute is no longer set. They exist to lie outside the 5 December window, so this probably doesn't matter. Still, I should confirm the Historical query doesn't filter on ReadMinute. The tests should still see the curves show each reading at its time and leave out the next-day 99 values.